The dialog view interfaces use unreadable hash-style method names for registering accept and cancel handlers and for showing the dialog, and every presenter calls them. Presenters should use self-describing names, so the dialog wiring can be read and maintained without guessing what each call does.

In PreviewRenderer the constructor registers OnAccepted and OnCanceled through two hash-named methods on the settings view. Refresh calls a third hash-named method. Read alongside the other presenters, these are clearly the accept-handler registration, the cancel-handler registration, and the call that shows the dialog. I want AddAcceptHandler, AddCancelHandler and ShowDialog. The names follow the AddUpdated call this file already uses. Behaviour does not change: the same handlers are attached in the same order, and Refresh still triggers the same call.

This is an interface-level rename, so I can't do it one file at a time. I have to rename the methods on the shared view interfaces and on every implementation, then update each caller: MachineListModel, PrintProfilePresenter, ExposurePresenter, ItemSelectionController, SupportProfilePresenter2, GCodeSettingsPresenter, FilePicker, LightMaskPresenter, DocumentController and AboutViewModel. Some methods, like Dismiss, CloseView and Apply, now visibly call ShowDialog. That is the existing behaviour and I'll leave it alone. A test can pin down that accepting or canceling the view still fires the registered handler, and that Refresh still shows the view.